Once a TifFile has saved an image, calling a tag setter such as SetBitDepth or SetImageBitDepth before the next save fails, because the wrapped Tif is gone. The same object should be reusable for several saves, with tags set between saves applied to the next one.

Today the Tif property just returns _tif. Every save leaves _tif as null when it finishes, so the next tag setter or getter that goes through Tif gets null and probably throws. The save path already copes with this: it checks for null and creates a fresh Tif, but that only helps when no tag is set between saves. I will make the Tif getter create a new Tif when _tif is null. That keeps the rule that tags do not carry over from one save to the next, and it spares every setter its own null check. I could instead have the save assign a new Tif rather than null, but fixing the getter covers every path that clears _tif.

Tif is virtual, so subclasses that override it keep their own behaviour. The save's null check stays, now for the case where no tag was set since the last save. I also need to update the class and save comments. A test should set bit depths before each of two saves on one TifFile, then check that both saves succeed and that the file loads back with the expected 8-bit pixels.